WiiManager writes two Debug.Log lines to the console. One fires when it starts reading save data, and the other fires when the save data has been read. They add noise on every launch, so both should go. Loading and saving behaviour must not change.

Right now WiiManager logs a message at the end of its startup, just after it sets up fresh ProductData and ProfileDisplayData instances. It logs again once the load finishes, after it assigns ProfileDisplayData.pInstance, sets mStartComplete and computes mIsLoaded from mLoadSlots.Count. The second message also adds a "(none yet)" suffix when lProduct is null. Neither call affects state, and together they produce routine console output on every run.

I'm removing both calls outright instead of wrapping them in a conditional or a verbosity flag. Nothing reads these messages, and a toggle would add configuration for no benefit. The null check on lProduct exists only inside the log string, so it goes with it. The real fallback for a null lUserIcons stays in the ProfileDisplayData assignment. No other code needs to change. A test or manual run should confirm that mStartComplete and mIsLoaded still get set as before, and that the console no longer shows these lines during startup and load.